The view registrations build each screen's widget settings (caption, user info, menu, sub-tutorial) in several different ways. The gacha and shop screens use a private helper, colosseum and club house have their own helpers, and the various-menu, SNS and single-mode screens spell out the full seven-argument configuration inline. The same default is copied in many places, and a reader has to count boolean positions to tell which screens differ. I want one shared way to express these settings across all the view files: the usual default written once, and each screen stating only how it differs, by name.

In the gacha/shop registration file, a private static helper takes only a SubTutorialManager.EType and always returns new WidgetEngine.Config(true, false, true, true, false, false, subTutorial). The screen-wide default calls it with EType.None, and the gacha and shop tops pass their own sub-tutorial. Other files repeat the same idea. The etc-menu file writes that exact default inline three times. Single mode writes a variant with the fourth flag false and the sixth true. Colosseum and club house each have their own wrappers. So one logical default lives in at least four forms, and the differences are hidden in unnamed boolean positions.

I am replacing all of these with a single shared helper in the partial Views class. Every parameter defaults to the common configuration, and callers can name what they change, such as menu, teamDrawer and tutorial. The gacha file then drops its private overload and calls the shared one: with no arguments for the default, and with the named tutorial argument for the two tops. I don't want to keep the per-file helpers as thin forwards, because they would leave several names for one thing. Since Views is a single partial class, two overloads with the same name and different parameter lists in separate files would also be easy to confuse. The private overload does not have to go for the compiler's sake, because a call like Widgets(SomeEType) would still bind to it rather than the new one, whose first parameter is a bool.

The mapping must keep values exact. Single mode's (true, false, true, false, false, true, …) becomes menu: false, teamDrawer: true. That only holds if menu is the fourth constructor flag and teamDrawer the sixth, and I must check this against WidgetEngine.Config. The colosseum calls pass teamDrawer: true, which probably matches what ColosseumWidgets(true, …) set, but that needs a look. The club house call passes three positional booleans and then the tutorial. Those three booleans must land on the same flags that ClubWidgets used, or the club house screens will quietly change their widgets. The etc-menu SNS dialog is also registered by name from the gacha screen list, and it must keep the default.

A test should register every view and compare each prefab's m_WidgetConfig with the value it had before. This covers the default screens, the sub-tutorial tops (GachaTop, ShopTop, ColosseumTop, RatingMatch, MoneyMatch, SingleModeTop, ClubHouseTop) and the single-mode and club house variants. Any difference means a parameter was mapped to the wrong flag.